Both resistance charts, the main one and the pop-up one, need a single way to be redrawn from scratch whenever the inputs or the display mode change. Normal mode should plot from the origin to the resistance at the current length. TDR mode should show a flat line at the calculated impedance from the left edge of the X axis to zero, then a rise to impedance plus resistance at the length. For differential structures the resistance is doubled. An impedance that is not yet calculated should be treated as zero. Both charts must always match.

Right now the charts only get points one at a time. Graph_AddDataPoint_ResistanceAtLength adds a point at (length, resistance) to both surfaces. Nothing clears the old points and rebuilds the whole trace for the current mode. That means switching chkTDRMode, or changing the material or length, cannot give a clean plot. TDR mode also needs a shape the normal path never draws: an impedance baseline, then a step up.

I'm adding Graph_Refresh. It clears the points, picks the axis-range setup that matches the mode, and then rebuilds the trace. In TDR mode I read CalculatedImpedance_ZoZDiff from material 0 and treat the sentinel -9999 as zero, so the baseline never plunges off the chart. I take _dblCurrentResistanceResult_SingleTrace and double it when StructureIsDifferential reports a differential structure, because both legs add resistance. The length comes from the material selected in ComboBox_Materials_Resistivity, but the impedance and structure type come from material 0. That mismatch is worth a look later. I loop over both surfaces so the main chart and _frmPUChart can't drift apart, and the TDR baseline starts at each surface's own XAxis_RangeMin_GraphUnits. In normal mode I keep the existing origin point and reuse Graph_AddDataPoint_ResistanceAtLength rather than duplicating it. Then I invalidate both surfaces.

Callers such as the mode checkbox handler and the input-change paths probably need to call this. A test should check the following:
- In TDR mode both charts hold exactly three points: (XMin, Z), (0, Z) and (length, Z+R).
- R is doubled for differential structures.
- Z becomes 0 when it is -9999.
- Normal mode gives the origin point plus the point at (length, resistance).